The updater is not reliable when things go wrong. If one file in the update list cannot be fetched or checked, the update can still report success and go on to run the package. Closing the running program before an update waits forever when that program does not respond to a close request. A failed file copy is only logged, so callers never learn of it. When the update gives up early, the user's program is not started again. I want failures reported as failures, a stubborn program ended within a bounded time, and tests that pin these down.

The download loop in StartUpdate logs an exception for a single file and then carries on, setting result to true. So a manifest that lists a file the server cannot supply can still be treated as a complete update, and the signed installer is launched anyway. The fix is to return false from inside that catch and in the later catch, rather than only noting the failure. Cleaning up GetHashValue so its hash algorithm is disposed fits alongside. The percentage sums divide one integer by another, so progress stays at zero until the very end. Casting both sides to float fixes that.

ApplicationMonitor.KillProg calls CloseMainWindow and then WaitForExit with no timeout. A process without a main window, or one that ignores the request, never exits, and the updater hangs. I want a bounded wait of 5000 ms, then Kill, then another bounded wait before Close. I am not dropping the polite close step, because programs that do respond should still get to shut down cleanly. StartProg swallows its exception silently, so I am logging it there. FileReplace in the file-deal helper logs and carries on, and a failed replace looks like success. Rethrowing after the log lets the caller see it. The window code that closes on an empty list, a missing URL or an exception should start the user's program again first, or the user is left with nothing running. In XmlFileDeal.GetAllFileName, comment or other non-element nodes in the file list should be skipped rather than read for attributes. Any parse failure should clear the dictionary so callers get an empty result, not a partial one.

For the tests, the Update helper in this file builds the manifest by hand. I am giving it an optional extra string so a test can add more File entries ahead of the installer entry. The existing happy-path test then first asserts that a manifest which also lists a Readme.txt with code "00" returns false. After that, the plain manifest still succeeds with progress reaching 100. The test name should say that the package runs only when every listed file is present.

For KillProg, I need a process with a known name that ignores a close request. I am copying /bin/sh to a file named killprobe, and running it with a trap that ignores TERM and a read that blocks on redirected stdin. KillProg goes through Task.Run with a 30000 ms limit, so a regression shows up as a failed assertion rather than a hung test run. The process then has to exit within 5000 ms. A finally block kills the process if it is still alive, so nothing leaks between tests.

A small test covers FindFile. It has to return the nested folder for a file two levels down under the work directory. FileReplace, given a file name that does not exist, now has to throw. ThrowsAny is enough here, because the exact exception type comes from the copy and does not matter.